Two kinds of word list break the game. When a domain file such as istorie.txt, sport.txt, arta.txt or stiinte.txt holds more than fifty words, loading the word after the fiftieth fails, so the player can never reach the win screen. When a file lists the same word twice, the game freezes once every distinct word has been played, because it keeps looking for an unplayed word that does not exist. Word lists of any length should play through to the win, a repeated entry should count as one word, and no word should repeat within a session.

Each domain branch reads its file with File.ReadAllLines into a list and takes countStreet as the line count. It draws a random line, then redraws inside the while loop until the word is not in cuvfolosite. It stores the word at cuvfolosite[contor] and increments contor. The win screen appears when contor equals countStreet. cuvfolosite is a fixed string array of 50 slots, indexed by contor.

There are two separate causes. The first is the fixed array. Once contor reaches 50, writing cuvfolosite[contor] goes past the end. So the fifty-first word of a long list fails to load, and contor can never climb to a line count above 50. The second is duplicates. countStreet counts lines, but the redraw loop only accepts words not already played. With a list like "tester", "tester", the first load records tester and contor becomes 1. On the next load contor is 1 and countStreet is 2, so the win branch is skipped and the while loop redraws forever, since every line is already in cuvfolosite. The game hangs on the main thread.

For the array, I could raise the size, but any fixed number just moves the limit. I'm turning cuvfolosite into a List<string> and appending with Add. Contains still compares strings by value, so the redraw loop needs no change. contor stays as the win counter and now always equals the number of entries in the list. I'm updating both doc comments to match.

For duplicates, I could make the win check compare against a distinct count while still drawing from the raw lines. But the simplest consistent fix is to apply Distinct to the lines as they are read. Then countStreet is the number of distinct words, the random draw ranges over distinct words, and the loop always terminates because an unplayed word exists whenever contor is below countStreet. This has to be done identically in all four branches: istorie, sport, arta and stiinte. I'm also rewording the comment near the win check to say that a word listed twice counts once. Distinct is exact string equality, so entries that differ only by case or trailing whitespace still count as different words. Repeated blank lines collapse into one. I'm not changing either behaviour here, but the data files probably deserve a look. An empty file still gives countStreet zero, and Random.Next(0, 0) returns 0 before the win check, so the Skip/First call fails as it did before.

The tests should pin down both failures. One should build a list of 51 distinct words, solve and wait through each word, then assert that contor is 51 and the Win object is active. That covers crossing the old fifty-slot boundary. Another should load "tester" twice, solve once, and run the wait on a task with a timeout. A regression then shows up as a timed-out test instead of a hung run, and the test asserts that Win is active after that single word.

Anything else that reads cuvfolosite as an array, such as resetting it with new string[50] or touching it from other scripts or scene data, probably needs a check so it matches the list type. Serialized values on the component in the scene may also need a look, since the field type changes.